The signal setup and polling code in the A5 driver is hard to read and easy to break. Several poll calls pass bare channel numbers, while their neighbours use the named channel constants declared at the top of the class. The temperature signals are typed by casting the number 8 instead of using the named signal type. One signal ID assignment carries a cast that its twin does not need. In the RPM query command, the int fields use a prefix that suggests doubles. The driver should say what it means everywhere, with no change in behaviour.

Right now the poll routine schedules `GetSignal` for nozzle pressure, booster pressure and the optional aux pressure with channels 0, 7 and 3. After the `SignalsAreRegistered` guard it schedules nozzle temp, chiller temp, the two temperature duty-cycle signals and reference pressure with 1, 2, 5, 6 and 8. The calls right after them already use `DeltaPres_ID`, `target_rpm_ID` and `CO2SupplyPres_ID`. The comment above the block says the second argument matches the StatusPoll index constants at the top of the class. So the names exist, and half the block ignores them. A reader has to cross-reference numbers by hand, and a renumbered channel would leave these literals silently pointing at the wrong data.

I'll replace each literal with its constant: `NozzlePresActual_ID`, `BoosterPresActual_ID`, `AuxPresActual_ID`, `NozzleTempActual_ID`, `ChillerTempActual_ID`, `NozzleTempDC_ID`, `ChillerTempDC_ID` and `RefPres_ID`. I won't add new constants or build a lookup table from signal to channel. The existing constants are already the channel map the comment describes, and the rest of the block uses them directly, so matching that style is the smallest readable fix. The only risk is a mismatch. Before I touch anything, I have to confirm that each constant's value equals the literal it replaces. If, for example, `AuxPresActual_ID` isn't 3, the swap would quietly move a signal to another channel, and nothing would complain at compile time.

In registration, `Signal_NozzleTemp` and `Signal_ChillerTemp` both set `type` to `SIGNALTYPE_ABSORBANCE` when `RawVac` is set, and to `(PridaLio.SIGNALTYPE)8` otherwise. The enum has a `SIGNALTYPE_TEMPERATURE` member, and it's clearly what the 8 means. I still need to check that its value really is 8, so the registered type the host sees stays the same. The `RawVac` branch stays as it is.

The `(short)(Sigs++)` on the nozzle temperature ID is redundant. The chiller temperature registration assigns `Sigs++` to the same kind of field with no cast, so the types already line up. Removing the cast makes the two registrations read the same and doesn't change the increment order, since `Sigs++` is evaluated exactly as before.

Alongside this, the RPM query command stores its parsed setpoint and actual values in fields named `dRpmSetpt` and `dRpmActual`, though both are `int` and filled with `Convert.ToInt32`. The `d` prefix suggests a double. I'll rename them to an `i` prefix. The public `RpmSetpt` and `RpmActual` properties keep their names and types, so callers are unaffected. The parsing guards on `parts.Length` stay the same.

Edge cases are few because behaviour shouldn't change. The aux pressure poll still depends on `DeviceConfig.InstalledOptions.AuxPresSensor`, and the early return when signals aren't registered still comes before the optional polls. A test should pin down the exact channel number passed with each signal ID in the poll routine, both with and without the aux sensor option and the registration flag. It should check that both temperature signals register as the temperature type when `RawVac` is off and as absorbance when it's on. For the RPM query, it should parse a response and confirm that the setpoint and actual properties return the expected integers.